When syncing products, the local database is cleared and then refilled with the new product list. If that write fails, for example because the disk is full, the stored products are lost and the sync carries on as if nothing went wrong. A failed write should instead leave both the stored and the listed products as they were, and end the sync with its log.

Today, inside the Task.Run, the code calls ResetProductionsInfoInLocalDB, which clears ProductInfo, and then calls UpdateProductsInfoIntoLocalDB. That method ignores the result of DbManager.ProductInfoRepo.AddProductInfos. So when the insert fails, the table stays empty and the method still returns productInfoEntities, which lets the new list be taken as current. A transaction spanning the clear and the add would be cleaner, but the repo exposes them as separate calls, so that would probably mean changing the repo. I'll keep this local instead. I read the stored rows with LoadAllProductInfo before clearing. I make UpdateProductsInfoIntoLocalDB return the bool from AddProductInfos, and return true for an empty or null list, since there's nothing to write. If it returns false, I write the snapshot back and throw InvalidOperationException so the sync ends with its log and never reaches the return.

The restore's own result goes unchecked, so a second failure would still leave the table empty. The test needs to make only the new rows fail. A trigger on CreatedDate does that while letting the older restored rows through. The test should then check that the orphan product is still listed and stored and that the stored count is unchanged. Cleanup must drop the trigger and delete the orphan folder only if it still exists.